Several UI list handlers use one-letter local names such as `t`, `a`, `b` and `n` for row transforms, game objects and labels. This makes the row setup and sort logic harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In this handler the row's transform is held in a local named `t`. The code null-checks it and returns early if it is null. It then looks for a `HotfixItem` on it, adds one the first time and calls `InitWithHotfixName` with the `GuildWarNewLogItem` type name, then casts the panel. Other list code uses the same terse style: `t` for a GameObject in the dialog log pool, `a` and `b` for sort operands, and `t` and `n` for an attribute transform and its label. A reader has to work out from usage what each one is.

I am renaming `t` to `itemTran` here, in line with `itemObj`, `itemA`/`itemB`, `attrTran` and `nameLabel` in the sibling handlers. This is a pure rename, so the null check, the component reuse on recycled rows and the hotfix initialisation stay the same. I only need to confirm that every use within the scope is updated and that the new name does not shadow another `itemTran` in the same method. There is nothing new to test. The existing list-rendering behaviour should just keep working after a build.